The keyed cache can only take values with an explicit key, and it can only drop them by key. Callers that hold whole entities have to work out each key themselves first. They should be able to add a batch of values and have each stored under its own key. They should also be able to remove entries by value.

Today the cache stores entries in _items under _lock. It offers Add(key, value), a key-based Remove that returns _items.Remove(key), and ContainsByTechnicalKey. Key derivation already exists in AsyncFullCache's GetKey. That method uses an EntityKey when TKey is EntityKey, and otherwise the property marked with KeyAttribute. I don't want to copy that logic, so I'll widen GetKey from private to internal and call it. Each value then goes through the existing Add(key, value), which keeps its locking and duplicate handling. A null sequence gets an ArgumentNullException naming "values".

Removal by value has to cope with several keys holding the same value. So under the lock I collect every key whose value matches by EqualityComparer<TValue>.Default into a list first, then remove them. Removing while enumerating the dictionary would break. The method returns true only if at least one entry went. Tests should cover a batch add keyed via KeyAttribute, a null argument, a value stored under two keys being fully removed, and false for an absent value.